The Save dialog keeps its follow-up action in a field and constructor parameter named just `s`, which tells a reader nothing about what it controls. The name should say what it is for, so the "open Play after saving" path is obvious without reading every use.

Today the Save form takes a Level and a String `s`, stores the string in a private field also called `s`, and after the save handler writes the level to XML and updates the editor title, it checks `s == "play"` to decide whether to open a Play window. The only hint about what `s` means is the summary comment. I am renaming the parameter and the field to `followUp` and rewording the comment to match, rather than replacing the string with an enum or a bool. Callers still pass plain strings, so a type change would ripple out to every place that builds a Save form. A rename keeps the constructor signature positionally the same.

The behaviour must not change: only the exact string "play" opens Play, and any other value just saves. No test should see a difference. Existing callers that construct Save with "play" or another value should still build without edits, though it is worth checking that none of them name the argument explicitly. In the same pass I am fixing the misspelled `desrializer` locals in the XML loaders.